The shared helper library that the forms and services use has been renamed. The namespace that was RFDFuncoes is now TORROREXFuncoes, and its monitor helper class RFDMonitorFuncoes is now TORROREXMonitorFuncoes. The NF-e destination-manifest screen, BACALHAU_NFEManifestDestFuturo, still refers to the old names. Its helper instance, the NFEEVE event/transmission object and the NFEAssinaturaDigitalXML certificate picker all use them, so the project no longer compiles against the renamed library. This screen should build and behave exactly as before, just referencing the library under its new name. Other screens need the same treatment.

Today this class holds a Funcoes field typed as RFDFuncoes.RFDMonitorFuncoes. It builds RFDFuncoes.NFEEVE objects in two places: once inside the automatic flow that covers event transmission to the centralizer, certificate recovery and XML download, and once in the manifestation routine that takes TextoEvento. In three places it creates RFDFuncoes.NFEAssinaturaDigitalXML with CertificadoCriterio.CriterioB to pick a local certificate. One of those runs only when the server lookup left oCertificado as Nothing. The other two reset oCertificado to Nothing first, so that an A3 card matches the nominal or root CNPJ. All of these bind to the library by its fully qualified old namespace.

The need is purely the rename. The library now exposes TORROREXFuncoes, with the monitor class called TORROREXMonitorFuncoes. As far as I can tell, NFEEVE, NFEAssinaturaDigitalXML and the CertificadoCriterio enum keep their names under the new namespace, so only the namespace prefix changes for those. The monitor class needs both parts renamed. I'll confirm against the library that the constructor signatures are unchanged. NFEEVE takes the two connection strings, "S" and CaixaEntrada. NFEAssinaturaDigitalXML takes an empty string, the criterion, True and the ByRef certificate.

Other files in the project use Imports RFDFuncoes, and one alternative is to add an Imports line here and drop the qualifier. This file qualifies every reference in full, though. A straight substitution of the prefix keeps the edit mechanical and easy to review, and it doesn't change how names resolve in this class. I'll leave the local variable names such as RFD_NFEEVE and pCertificado alone. Renaming them adds churn and has no effect on compilation. The same goes for comments and table names like RFDNFEConsultaDestLOG, which refer to database objects, not the assembly.

Beyond this file, every form and module that imports RFDFuncoes, qualifies with it, or instantiates RFDMonitorFuncoes has to move too. That includes frmRFDPermissaoTelas, which also uses RFDFuncoes.Seguranca, and frmDivergeciasProdutorRuralNovo, which imports RFDFuncoes.RFDMonitorFuncoes directly. The project reference itself probably needs updating to the renamed assembly as well, and that still needs a look. I'll search the whole solution for the strings "RFDFuncoes." and "RFDMonitorFuncoes" so no stray reference survives. Missing one would break the build, or worse, bind against a stale DLL.

For verification, the solution should compile cleanly with only the new library referenced. On this screen I want to exercise three paths. The first is a manifestation event through NFEEVE. The second is the certificate fallback where the server returns nothing and CriterioB selects a local certificate. The third is the NSU loops that reset oCertificado before choosing a certificate. Each should end with the same certificate chosen and the same rows logged as before the rename.